PerformanceTimerSoft only works on Windows because it calls kernel32 for the performance counter. On Mono or other platforms without kernel32, the type fails to initialise and every later use throws. It should read the machine's performance counter everywhere, the same way PerformanceTimerHard does.

PerformanceTimerSoft declares QueryPerformanceFrequency and QueryPerformanceCounter as DllImports from kernel32. The class's own doc comment says that if the counter is unavailable, the type fails to initialise and every later use throws. Where kernel32 does not exist, as on Mono, the P/Invoke cannot resolve, and the timer is unusable. PerformanceTimerHard is being moved onto System.Diagnostics.Stopwatch. Stopwatch uses QueryPerformanceCounter on Windows and a monotonic clock elsewhere. The soft timer should read the same source so the two timers agree.

I keep the two private method names and their out-parameter, bool-returning shape. The body just assigns Stopwatch.Frequency or Stopwatch.GetTimestamp(), cast to ulong, and returns true. This leaves every call site and the static frequency field untouched, and it is less churn than rewriting callers to use Stopwatch directly. Both values are non-negative, so the cast is fine. Because the methods now always return true, any failure branch on the return value probably becomes dead code, and I should check it. A test should show that the frequency is nonzero and that successive counter reads never decrease.